The floor-selection script looks the player up by tag again inside every height branch, even though it has just read that same player's position. This costs a scene search each time, and it could hand the maps a different object from the one whose height was checked. Each branch should use the player already in hand.

Right now the method reads Player.transform.position.y to pick a floor, with y below 1 for MapDown, 1 to 7 inclusive for MapUp and above 7 for Map3Etazh. Then, inside whichever branch matches, it reassigns Player with GameObject.FindGameObjectWithTag("Player") before setting VkljuchenieKarty.Map and ScriptMap.Player. Player has already been dereferenced by the time the branch runs, so it cannot be null there, and the lookup adds nothing. At best it is a wasted scene search. If more than one object ever carries the tag, it could return an object other than the one whose height chose the map. I am dropping the three lookups and keeping the reference we already have. I am not hoisting a single lookup above the if, because it would still be redundant.

How Player is first set still needs a look, so I can confirm it always points at the intended object before this code runs. PereklKartyHoll gets the same treatment: reuse its freshly found Player rather than searching a second time. A test should check that the floor thresholds and map assignments behave exactly as before. At each boundary, the player's map and that map's ScriptMap.Player should both end up pointing at the same player object whose height was tested.